The `CreateInstances` method in the `Model` class is hard to follow. Its locals have meaningless names such as `flag`, `array`, `array2`, `cCParameter2` and `num` through `num14`, and it copies fields into throwaway aliases before looping over them. Anyone trying to understand how ":" ranges and ";" lists become parameter sets, or how instances are laid out on the grid, has to decode every variable first. I want the method to read clearly, with names that say what each value holds, while it behaves exactly as it does today.

`CreateInstances` first walks every component's `arrayCIDS` design spaces and collects into `CSdoCIParameters` the parameters whose string value has ":" or ";" after the first character. If any are found, it parses each range as start, step and end, or splits each list into items. It builds the matrix of sets, then connects each set from index 1 onward and lays it out on a grid. Finally it restores the original strings. If nothing is found, it instantiates `Components[0]` alone. The logic is understandable, but the names hide it: `num`, `num2` and `num3` are start, end and step; `num4` is the row in `arrayInstance`; `num5` and `num6` are the item start and the delimiter position; `num8`, `num9` and `num10` are column height, running index and row.

I am renaming every local to what it holds. `flag` becomes `hasParameterSets`, the three doubles become `rangeStart`, `rangeEnd` and `rangeStep`, and the split cursor becomes `itemStart` and `delimiterIndex`. The grid variables become `columnHeight`, `index` and `row`, and the set loop counter becomes `setIndex`. The existing comments already explain the tricky parts, such as the middle-field substring arithmetic, the `IndexOf > 0` check and the worked layout example. I am updating them to the new names rather than rewriting them, so the explanations stay accurate. Both layout loops get the same names, since they are sibling scopes and the code is identical.

I am also dropping the pointless aliases: `cSdoCIParameters`, `cSdoCIParameters2`, `array4`, `array5`, `setiCCs` and `newDataRow`. In the no-set branch I am removing `empty`, `y` and `num11` and passing `posX`, `posY` and `""` directly. I could instead extract the grid layout or the parsing into helpers, since the duplicated layout loop invites it. But that changes structure and makes the rename harder to verify, so I am keeping this to naming and alias removal only.

Removing the aliases is the one place where behavior could shift, so I need to check it. `foreach` over a field evaluates the array reference once, as the alias did. The restore `for` loop and the final reconnect loop, however, now re-read `CSdoCIParameters` and `SetiCCs` on every iteration. That is equivalent only if `SetValue` and `reConnectGlobal` never reassign those fields. That is probably true, but I still need to look at both before relying on it. Passing `InstanceComponents` to `reConnectGlobal` right after assigning it `SetiCCs[n]` is the same value. Reusing the name `stringValue` in the ";" branch compiles because it sits in a sibling block to the ":" branch. The earlier `stringValue` lives inside the collecting loop, which does not enclose it.

Nothing outside this method should need to change. All fields, method calls, log and message texts, and the 5000 set limit stay as they are. The edge cases the comments describe are untouched by a pure rename. These include values with both delimiters, the single-colon range caught as `ArgumentOutOfRangeException`, the trailing ";" and the empty-set layout.

A characterization test should pin down the outputs for a model with one parameter "0:1:5" and one "a;b;c". It should check `startInstance`, `endInstance` and `stepInstance` (0/5/1, and zeros for the list), `orginalString`, and `arrayInstance` holding "a", "b" and "c". It should also check that the parameter values are restored afterward and that grid positions follow the documented formula, for example component 7 of 10 at X 10390 and Y 10170. A second case with no delimited values should confirm that only `Components[0]` is instantiated. The `MessageBox` in the parse error path probably keeps malformed-input cases out of automated tests.